The mailbox dashboard's "change password" and "remove photo" actions have no server endpoints behind them, so using either one on a mailbox does nothing useful. Changing a password should return a JSON answer. On success it should say the password was changed. For a mailbox that doesn't exist it should say there is no such mailbox. Removing a photo should return the placeholder image that the mailbox now shows, so the page can update on the spot, and the dashboard should keep showing that placeholder after a reload. Tests should cover both actions against a running site.

Right now the dashboard action reads the mailbox's Photo attribute inline. When it is missing, the action falls back to blank-photo.png from Content, and the result goes into UserPhotoModel.PictuureBytes. Nothing handles the password change or the photo removal that the dashboard's scripts post. I'll add two POST actions to the controller. ChangeUserMailboxPassword calls ExchangeService.SetMailboxPassword and returns Json with IsSuccess and a localized ErrorDesc. RemoveUserPhoto calls ExchangeService.RemoveUserPhoto, returns HttpNotFound when that fails, and otherwise returns the photo as base64 under PictuureBytes. The property keeps the same odd spelling as the model so the client sees one name.

The photo-or-placeholder logic now has two callers, so I'll move it into a private helper, Photo(XElement), and use it for both the dashboard and the removal answer. That keeps "no photo" meaning the same thing in both places. A second copy of the fallback would drift.

On the test side, the fixture only has GET today. It needs a form POST helper, with the status check and HTML decoding pulled into a shared method. Removing a photo changes the data, so I don't want the tests touching mailbox 1, which the other dashboard tests read. The fixture will copy the first Mailbox element into the temp data file as mailbox 99, exposed as TestMailboxId, and the removal test works on that copy. The blank-photo base64 is needed in more than one test, so I'll make it a property read from the shipped png instead of a local inside one test.

The tests should pin the exact JSON. For the password: IsSuccess true with "The password of the mailbox has been changed." for mailbox 2, and false with "There is no such mailbox." for 404. Those strings depend on the localizer keys PasswordChanged and MailboxNotFound existing, and I'll need to check that they do. For the photo: the POST answers the blank placeholder, and a following dashboard GET for mailbox 99 renders that same data URI. That proves the removal actually persisted.